When a test raid is left through the leave button and its prompt before any action is taken, the game goes home but the raid scene keeps running turns. A turn then finds the fight ending and opens the scoreboard over the home dungeon. Leaving should go straight home and stay there.

TurnController runs owed turns each frame, at most MaxTurnsPerFrame, and stops only when paused. It does not check which game state is current. A quit before any action probably moves the game home at once, but the fight's scene with its CombatController still ticks for a moment. The next turn sees the fight ending and opens the scoreboard. I'd rather guard at the turn loop than chase the scene teardown timing. When a CombatController exists and the current state is none of PvpRaidState, PvpReplayState or PvpScoreboardState, the frame runs no turn. Replays and the scoreboard are allowed because they still need turns. The check comes after m_skipInterpolation is cleared and before the paused branch, so a paused fight that has been left stays quiet too.

The test types the RaidButton and TestYourDungeonButton clicks and checks that it is in the raid scene. It clicks QuitButton, waits half a second, then confirms with DialogWindow/LeftButtonSlot/Button1. It asserts that the game is in the dungeon and that, over one further second of pumping, it never leaves it.